When an existing activation of the IP reference type is opened for editing, the payroll and general-direction approver selections are not restored, because loading keys on the wrong field. Also, after a failed save the form stays open but remains stuck in its busy, not-ready state. Editing IP activations should show their saved approvers, and a failed save should leave the form usable again.

The loading code sets SelectedTipoRef from _activacion.IdTipoReferencia and numRef from _activacion.numRef. It then decides whether to fill selectedNomina and selectedDG by testing numRef == 3. The comment says only the IP reference type carries these approvers, so the test should be on the type, SelectedTipoRef == 3, not on the reference number. With the current check, an IP activation whose number is not 3 never gets its approvers selected, and a non-IP activation whose number happens to be 3 does. The same mistaken check appears in two loading methods of a sibling component, so I'll fix it there too. Other types still leave these selections untouched.

In Save2DB, isready is cleared and the view is rendered before the request. Nothing sets it back, so after a caught exception the notification appears but the form stays not ready. I'll add a finally block that sets isready to true and calls StateHasChanged through InvokeAsync, and update the summary comment to match. On success the dialog closes anyway, so resetting there does no harm. Tests should check that an IP activation loads its approvers and that a failed save leaves the form interactive.